In the TestRobot finish handling, a local variable is named humanScore, but it holds the map config's PlayerCraftScore, and the nearby comment repeats that misleading name. Rename the variable so it matches the config field it reads, and keep the comment in step, without changing any behaviour.

Right now the code reads StageManager.Instance.CurPvpMapConfig.PlayerCraftScore into a local called humanScore. It then checks whether GameView.Instance.TimeOut is set, or whether HasCheckResult is set while that score is at least 2000. If so, no finish is sent and only the win animation plays. The name "human" suggests a score earned by the person playing this round. What the variable actually holds is a configured craft score from the PvP map config. Sitting next to sourceScore from GameData.LastPuzzleScore, that makes it easy to confuse with a live result.

I rename it playerCraftScore, after the field it comes from, and update the English comment to match. I am not introducing a named constant for 2000 or restructuring the condition. The goal is clarity only, so the comparison, the threshold and the log text all stay as they are. The variable is local, so no other file depends on it. A test, if any, only needs to confirm that the timeout and viewed-answer paths branch exactly as before.